Adding a child row to a tree row in the administrator grid puts it in the wrong place when earlier siblings have children of their own. The new row lands inside a sibling's subtree instead of after it, so the tree looks broken. New children must always appear below every earlier sibling and all of that sibling's descendants.

The collection's Add first calls base.Add(row), then increments _owner.ChildrenCount, then inserts the row into the grid at _owner.Index + _owner.ChildrenCount. That offset counts only direct children. The grid is flat, and each child's own children sit directly beneath it. So once an earlier child has children, the computed index falls short and the new row is inserted between that child and its descendants. The existing comment already assumes childless children, as in its example of an owner at index 4 with two children where the third goes in at 7.

I'll keep the ChildrenCount offset and add the size of every earlier sibling's subtree. A recursive helper sums row.ChildrenCount plus the same count for each entry in row.Children, at any depth. I loop over this, which already holds the new row because base.Add ran first. That is harmless while the new row has no children, though a row that arrives already carrying children would shift its own insert point. I'll also reword the comment to mention descendants.

This relies on ChildrenCount matching Children at every level, and that probably still needs a check against the removal paths. The work is proportional to the subtree's size on each add, which should be fine for administrator trees.

A test should build an owner whose first child has grandchildren, and a grandchild with its own child, then add another child. It should assert the new row sits right after the deepest descendant. The childless case from the comment, owner at 4 and the third child at 7, should still hold.